The GPIO response handling still refers to old names for the message types, result codes and GPIO input/output control types. The rest of the project is moving to one shared naming scheme: MSG_…_RES for message types, Success/Failure-style result codes, and GI_…/GO_… for control types. Against that scheme, this handler no longer matches and will not build. Update it to use the same names as everything else. It must keep decoding GPIO get replies, channel-set replies and indicator-level pushes exactly as before, so that GPIO configuration still appears correctly in the UI.

This handler switches on packData.messageType and covers three GPIO messages. The get-GPIO reply fills a gpioinfo_t. Then, for each channel, it casts the channel type to either gpioInputType_e or gpioOutputType_e. It unpacks Buff into the matching struct (GiMix_t, GiVolume_t, GiMute_t, GpioScene_t, UartCmd_t, GoMeterLimit_t, GOMute_t) and copies the fields into GPIOparamList. The channel-set reply does the same for a single gpiochan_t, but only when the result is OK. The level push only raises GpioLevelUpdated. All of this is keyed on NOT_INFOTYPE_*, CODE_OK, GPIO_INPUT_* and GPIO_OUTPUT_* names.

The protocol enums are being unified across the project. The sibling GPIO parameter class is switching from GI_Scene/GO_GpioLed-style names to GI_SCENE, GI_MIX, GO_SYSMUTE and so on. Other handlers are moving to MSG_…_RES message types and strCode.Success/Failure/TimeOut. Once the old member names are gone, probably, this file stops compiling. It also has to agree with the encoder side about which type means which payload. So the fix is to rename every reference in this handler, and not to keep aliases or a separate enum just for this file. Aliases would leave two vocabularies for the same wire values, and the encoder and decoder could drift apart again.

Most mappings are direct: NOT_INFOTYPE_GET_GPIO_RSP becomes MSG_GET_GPIO_RES, NOT_INFOTYPE_SET_GPIOCHAN_RSP becomes MSG_SET_GPIOCHN_RES, and NOT_INFOTYPE_REPORT_GPIOLEVEL becomes MSG_REP_GPIO_RES. CODE_OK becomes Success. The input types become GI_NONE, GI_MIX, GI_VOLUME, GI_MUTE, GI_SCENE and GI_UARTCMD. On the output side, GO_METLIMIT, GO_MUTE and GO_SCENE replace the meter-limit, mute and scene cases. The part that needs care is the group of output types that carry no payload. The old code listed MIX_MUTER, MIX_LIGHT and MIX_LAMP. In the new set the payload-less ones are GO_SYSMUTE, GO_NONE and GO_SYSFAILURE, which also matches how the encoder leaves GO_SYSMUTE and GO_SYSFAILURE empty. That is not a name-for-name rename, so I still need to check the numeric values in the enum definition. Every value that previously fell into the empty-break group should still fall there, and no payload-bearing type should slip into it.

The bodies of the cases stay unchanged: the same struct casts and the same field copies. I keep the quirk that the set-reply UART branch copies only Cmd while the get branch also copies Length, since this change is about naming. The channel-set reply still raises SetGpioChnned whatever the result, so listeners keep checking it themselves. The level push still carries no data and only raises the event.

Other code that compares against these names has to follow: the GPIO parameter encoder, the other device handlers, and any UI code that builds or inspects gpioInputType_e or gpioOutputType_e values. Those need a sweep for any remaining old member names, and the build should confirm that none are left.

A test should feed a get-GPIO reply with one channel of each input and output type and a known Buff. It should assert that the right GPIOparamList fields are filled, for example gScene.Scene from Preset, the setLevel Max/Min values, and the disLevel Limit. It should also check that GO_SYSMUTE, GO_NONE and GO_SYSFAILURE channels leave their parameters untouched. A set reply with Success should update the addressed entry, while one with Failure should change nothing but still raise the event. A MSG_REP_GPIO_RES packet should raise GpioLevelUpdated.